Two problems in the extractor. During a multi-threaded crawl, worker threads add discovered links to the shared URL queue at the same time. That can corrupt the queue or lose links, so the queue add should be serialized the same way the dequeue already is. Also, pasting or splitting keywords can put empty entries into the keyword list, and those blank keywords should be skipped.

The worker's dequeue from UrlsListwithdiggLevel already runs under objLock. Right after Extract_Emails, though, each worker calls Extract_URLs, which passes that same shared queue by ref and adds to it with no lock held. Two threads finding links at once can therefore race on the collection. The simplest fix uses the existing objLock around the Extract_URLs call, not a new lock or a concurrent collection. That keeps one lock guarding both ends of the queue. The cost is that URL extraction runs serially across threads. The same unguarded call sits in the other worker loop too, keyed by threadindex, so it needs the identical wrapping. The SameWebpage and DiggLevel > 0 conditions stay as they are.

For keywords, temp is the word trimmed with its inner whitespace collapsed. When two separators sit next to each other, temp is "". That empty string is its own key, but ContainsKey never matches an empty key, so every blank item slips past ContainsKey. I'll skip temp == "" before the ContainsKey check, and the other add-keywords path needs the same guard. A test should add keywords containing doubled separators and assert that no empty item appears.